Creating a PgSystemException through Util is awkward today. To fill message placeholders with CreatePgSystemException or CreatePgSystemExceptionWithLog, a caller has to build a String array by hand. There is also no short form for the common case of two placeholder strings plus a causing exception. Callers should be able to pass the embedding strings directly, and to pass two strings with an inner exception. Separately, the helper that serializes an object to a Base64 string emits padding bytes past the real data. Its output should contain exactly the serialized bytes.

Right now `CreatePgSystemException(errorCode, embeddingStrings As String())` and `CreatePgSystemExceptionWithLog(systemInfoIn, logMethodName, errorCode, embeddingStrings As String())` take a plain array. Every call site that has one or two placeholder values has to write `New String() {...}`. I want to make both parameters `ParamArray` so callers can list the strings inline. Existing callers that already pass an array keep working. I also want a four-argument `CreatePgSystemException` that takes two embedding strings and an inner exception, because wrapping a cause with two placeholders is the case that currently has no convenient form.

Turning the parameter into `ParamArray` has a catch. The shorter overloads forward with `Nothing, Nothing` into the overloads that take an array and an exception. With a `ParamArray` candidate present, that call can also be read as the expanded form with two Nothing strings. That makes overload resolution either ambiguous or silently wrong. So the forwarding calls in the one-argument `CreatePgSystemException` and in the shorter `CreatePgSystemExceptionWithLog` need `CType(Nothing, String())` to pin the array-plus-exception overload. I prefer this to renaming the new overload, because the existing name is the one callers already search for.

I still need to check other call sites in the project that pass a bare `Nothing` in the array position to these methods. They can hit the same resolution problem. A single-string call like `CreatePgSystemException("X")` should still bind to the non-ParamArray one-argument overload, which VB prefers. That is worth pinning in a test, together with a two-string call and the new two-strings-plus-exception call. Each test should check that the message text and `InnerException` come out as expected.

For serialization, `memoryStream.GetBuffer()` returns the whole internal buffer, including unused capacity. The Base64 string therefore carries trailing zero bytes. It is probably still deserializable, but it is larger and not stable for comparison. `ToArray()` returns only the written bytes. A test should round-trip an object and check that the decoded byte length equals the stream's length.